Copying indoor units into an indoor piping system fails when a copied unit has no counterpart in the target system: nothing is matched, and the method always hands back null instead of the system. Copied units with no match should be added, and the updated system returned.

Right now, in both branches of the copy loop, I look up the target unit in DevPs.m_obIDU by the underlying indoor unit's m_GuidSelf. I then call UpDataP_IDU(DevIDU, PIDU) unconditionally. When FirstOrDefault finds nothing, PIDU is null, and the copied unit is never placed into the system. The update helper probably fails on a null target too, but that still needs a look. On top of that, basePipingSys is set to null just before the return, so callers never get the piping system back.

The fix is to branch on the lookup: if PIDU is null, add DevIDU to DevPs.m_obIDU, otherwise update as before. I then return DevPs. I considered building a separate result object, but DevPs is already the system being mutated, so returning it is the simplest honest result. Tests should cover three things: a copy whose GUID is absent gets appended, a matching GUID updates in place without duplicating, and the return value is non-null and is DevPs.